The service tests for partners, files, sessions, contracts, batches, user input and callbacks carry numbered labels, F1 through F7, both in their method names and at the start of their describing comments. These numbers point to nothing a reader can look up, so they add noise to the test list and make the names harder to read. I want each test named and described only by the behaviour it checks, with the numbering gone from names and comments. The tests should keep checking exactly what they check today.

In the Sellaza.Epayment.Ftx.Service.Tests namespace there are seven xUnit facts, each named with a prefix from F1_ to F7_ followed by a readable phrase, such as F1_PartnersProxiesAndContractsAreLookedUp or F7_CallbacksReachTheCallersUrl. Each has a comment above it that opens with the same label, "F1:" and so on, then describes the flow. The descriptive part of each name already says what the test proves, so the numeric prefix carries no meaning of its own. It only suggests an ordering or a reference list that a reader has no way to consult.

The fix is a plain rename. I drop the F-prefix and underscore from each method name and keep the rest word for word, so PartnersProxiesAndContractsAreLookedUp, FilesAreStoredAttachedAndDeleted, SessionsAreChosenByGroupAndKind, ContractIsSetUpSavedAndInitialised, ExecuteBatchRunsTheWorkerToTheEnd, UserInputGoesFromTheBatchToTheUserAndBack and CallbacksReachTheCallersUrl. In the comments I remove the label and capitalise the first word of what follows, leaving the wording otherwise untouched.

I could rewrite the names into a different convention, such as Method_State_Expectation, or regroup the tests into separate classes by service. That would be a larger change than the request and would blur the review. The existing phrases read well and map cleanly onto the flows, so removing the prefix is enough. Test bodies stay exactly as they are.

One place where the old numbering still shows is the keys passed to helpers, for example NewContract("F2-1"), NewBatch("F5-1", AuthModeDTO.EbicsCert) and NewBatch("F6-1"). I leave those strings alone. They are data keys, not labels for a reader, and what matters is that they stay distinct between tests. Renaming them gains nothing and could cause collisions with keys used elsewhere in the suite, which I would then have to check. If they later look odd, that can be a separate tidy-up.

Because xUnit finds facts by attribute and not by name, the rename does not change which tests run. Still, a few things outside this file may depend on the old names. Any CI filter, run script or documentation that selects tests by a name such as F5_ would silently match nothing after this, so I need to search the repository and build configuration for those prefixes before I finish. I also need to confirm that none of the new names clashes with another method in the same class, since several helpers like NewBatch and FreePort live alongside them. A clash would show up as a compile error, not a silent problem.

No new test is needed, because behaviour does not change. What I check is that the suite still compiles, that test discovery lists the seven facts under their new names with no F-prefixed names left, and that they pass as they did before. The KeyNotFoundException and FaultException assertions, the callback URL built from FreePort, and the batch and contract setups are untouched, so any difference in outcome would point to something outside this rename.